In the Ingles4 level built by the player scene setup, the hen's slingshot aiming does not work properly. Pulling back below the hen does not fire the egg the opposite way, and the aiming range is too narrow. The change-egg detector also behaves as a solid collider when it should only detect overlaps. The hen should sit further left, aim freely across the upper half-plane while the player drags, keep the game running during the drag, and launch an egg that flies straight.

Right now the scene builder places the hen at (-5, -3, 0), sets its Rigidbody2D to kinematic, and wires the DragShotMoverIngles4 with its level controller, bullet prefab and arrow prefab. It leaves the mover's angle limits and drag-pause behaviour at whatever defaults the component has. Those defaults probably don't suit a sling-style pull. The ChangeEggDetector's BoxCollider2D is left as a solid collider, so the shot egg can bump into it when it should pass through and register. I'm moving the hen to (-7.5, -3, 0) to give the shot room. I'm setting minZAnglePC to -90, maxZAnglePC to 90 and pauseOnDrag to false, so dragging below the hen aims across the full half-plane and the arrow can grow while play continues. I'm marking the detector as a trigger rather than reworking ChangeEggControllerIngles4, since a trigger is what an overlap detector needs.

This only works with companion changes elsewhere. The mover has to turn the mouse or touch position into world space through Camera.main.ScreenToWorldPoint before comparing it with the hen. The bullet prefab gets a small mass and zero gravityScale so it flies straight. One thing still needs checking: ChangeEggControllerIngles4 should handle trigger callbacks and not collision ones. A test should pin down that a pull below the hen fires upward, that angles clamp at ±90, that the game isn't paused during the drag, and that the egg passes through the detector and triggers it.